Touching SsdEventCode, or the similar SATA table types (SMART off-line subcommands, sanitize actions, nominal form factors), can fail with a type-initialization error. The lookups by name or by value also appear not to work. The new menus list these values, so the tables must load cleanly and their lookups must return the declared entries.

In SsdEventCode, the static readonly instances from RESERVED through VU_TIMESTAMP come before keyInstance and valInstance in the class body. C# runs static field initializers in textual order. So each `new SsdEventCode(...)` runs while both dictionaries are still null. The constructor probably registers each instance in them, and that would throw during type initialization. Later lookups would then either fail or see empty tables. The same ordering shows up in ExecuteOfflineImmediate.Subcommands, SATA SanitizeAction and NominalFormFactor. The new menu code enumerates those types, which likely brings the fault to the surface.

The smallest fix is to declare the two dictionaries first in each class, so they exist before any instance is built. I could add null-guarded lazy creation in the constructor, or move everything into an explicit static constructor. Both add noise and still depend on ordering, so a plain reorder is clearer. The instance list itself stays unchanged. Other table types in the project likely follow this pattern and still need checking. A test should touch a member such as SsdEventCode.RESERVED without an exception, and look up 0xE0 and a known name to get VU_TIMESTAMP back.